In SaveSlot's populate method, the local variables that hold the heart count and the arrow-charge count are named num and num2. Readers have to trace each one back to its save key to see what it means. Rename them so each states its meaning, with behaviour left exactly as it is.

populate reads "max_hp" from saveFile and raises it to at least 4. It then turns on hpNodes below that count and turns off the rest. It does the same for apNodes using 4 plus "extra_arrow_charges", also kept at least 4. The logic is fine, but the names num and num2 carry no meaning. The only thing separating them is a suffix, so a later edit could easily point the wrong loop at the wrong variable. I'll rename them hearts and arrowCharges, since those say what the values count.

This is a pure rename. The clamps, the comparisons i < hearts and j < arrowCharges, and the keys all stay as they are. I'm not pulling the clamp-and-toggle pattern into a helper, even though the two blocks mirror each other. That would change structure, not just names, and is better done separately. Both variables are locals, so nothing outside the method refers to them. Behaviour is unchanged, so there's nothing new to test. At most, a check that a save with max_hp below 4 still shows four hearts would confirm nothing shifted.